Several MainForm click handlers have names that do not match the menu items they serve. For example, the merge-instruments item is wired to OnResolveDialogClick and trade duplicates to OpenDisposableDialog. That makes wiring hard to read and easy to break. Each handler should be named for its menu item, with behavior unchanged.

In this part of MainForm, three handlers carry generic or misleading names. OnResolveDialogClick resolves a MergeSource from the container and serves mergeInstrumentsItem. OnRunWorkItemClick opens OptionsStrategyAssignXtraForm for assignOptionsSpreadsItem. OpenDisposableDialog opens RemoveDuplicatesForm for tradeDuplicatesItem. The names describe mechanics such as "resolve" or "disposable" rather than purpose, so a reader can't map a bar item to its code. Other partial files of MainForm have the same drift, for example OnLoadDataClick on checkForUpdatesItem.

I'll rename each handler after its item, giving OnMergeInstrumentsClick, OnAssignOptionsSpreadsClick and OnTradeDuplicatesClick, and leave the bodies untouched. The designer file subscribes these by method name, so its ItemClick subscriptions have to change in the same pass or the build breaks. That includes the one for assignOptionsSpreadsItem, which is written without "this.". I should also search for any other references to the old names. The tests are a clean build plus a click on each item to confirm it still opens the same form.